In the visual-state switching code, the pattern variable that holds the resolved setter target is named `gliedkons`. The name is unclear and says nothing about what it holds. It should get a descriptive name so readers can follow the reset-and-apply logic. Behaviour must not change.

When the control switches states, it walks the setters of the old state (`alt`) and calls `Zurueck` on each resolved target. Then it walks the setters of the new state (`ziel`) and calls `Setze`. Each target comes from `Ziel(control, wurzel, setter.TargetName)` through an `is { } gliedkons` pattern, so targets that can't be found are skipped. That skip is stated in the comment. The name `gliedkons` is unclear and hides the fact that it holds the resolved target element. I'll rename it to `zielElement` in both loops. That fits the German naming around it and pairs with the `Ziel` lookup.

This is a local pattern variable, so the rename is confined to the two `if` blocks. No other file or signature is affected. The variable `ziel` already names the target state, so I avoid reusing it and go for `zielElement`. The null-skip behaviour stays the same. The existing state-transition tests should still pass unchanged, and no new test is needed for a rename.